The report documents hard-code the same muted text grey ("#6B7480") and the same border/divider grey ("#C7CED6") as literals in many places. These include the shared page header, the empty-state messages, and seat cards, attendance and punch-log reports. Every copy is one more place that can drift from the palette. Changing the look means hunting down every string. The seat cards report, and its sibling reports, should take these two colours from the shared report theme so the palette is defined once.

In the seat cards report, the "no students" message, the "بطاقة دخول الاختبار" caption, and the grade/classroom line each set FontColor("#6B7480"). The card border and the thin rule under the caption use "#C7CED6". The same pair of literals appears across the base SchoolReportDocument header and the attendance detail, attendance monthly and punch log reports. ReportTheme already centralises status colours through ForStatus and StatusName, so muted text and lines belong there as well. I'll add two named entries, Muted and Line, and replace each literal with them. Defining local constants in each report would only move the duplication around.

I'm limiting the change to these two greys. The teal accent "#E3F2EF" on the card footer, "#F7F9FA", "#FFFFFF" and the title colour "#0E6B5C" stay literal for now. Pulling them in would widen the change beyond this task. The names and hex values must match exactly, so the rendered PDFs come out identical. In the monthly legend, ReportTheme.ForStatus is currently cast with (Color), and I'll drop that cast. That probably means the theme members are being typed as QuestPDF Color, which works with FontColor, BorderColor, LineColor and Background alike. Any other report that uses these literals should get the same treatment. A final search for "#6B7480" and "#C7CED6" will show whether any remain.

Testing should check that output doesn't change. A test can assert that ReportTheme.Muted equals #6B7480 and ReportTheme.Line equals #C7CED6. A test can also render a seat card document, with students and with an empty list, to confirm generation still succeeds.